The order edit-session writer in the IxteMex V5 API editors no longer builds against the current CashServer services data types. Several enum members it uses have different names now: the write-off flags, the hall order service type, the cancelled order status and the delivery statuses. Some type names also resolve to the wrong type or are ambiguous inside this namespace. The file needs to compile again with exactly the same rules as before: how a removal is charged, order type fill checks, table conflict checks and delivery time consistency. Until then, order editing through the API cannot ship.

Today `EditSessionWriter` relies on unqualified `OrderStatus`, `WriteoffType` and `DeliveryStatus`, and on member names that the services data types no longer expose. These include `WriteoffType.CafeAccountRequired` and `UserAccountRequired`, `OrderServiceTypes.HALL`, `OrderStatus.CANCELLED`, and `DeliveryStatus.NOTCONFIRMED` and `CLOSED`. The discount lookup writes `Services.Data.IBaseDiscountType`, and inside `IxteMex.Api.V5.Editors` a leading `Services` may bind to something other than the CashServer services namespace. The result is compile errors, or at best fragile resolution that depends on which usings happen to be in scope.

The cause is naming drift plus ambiguity. The API layer has its own types with similar names, such as `ApiOrderStatus` in the neighbouring checks, so a bare `OrderStatus` or `DeliveryStatus` can be ambiguous. The fix I want is to pin each of these three names to `Brarovo.CashServer.Services.Data` with file-level using aliases, in the same style as the existing aliases for `IRemovalType` and `OrderTypeFillRequirements`. I'll fully qualify `IBaseDiscountType` at its single call site. A namespace-wide using would reintroduce the collisions the aliases avoid, and qualifying every occurrence inline would clutter the delivery checks.

Then I map the members one to one. `CafeAccountRequired` becomes `Cafe` and `UserAccountRequired` becomes `User`. The order of the checks in the deletion-method selection stays as it is: no-writeoff first, then cafe, then user with the default user. `OrderServiceTypes.HALL` becomes `Common` in both order-type fill checks. The comments there still talk about hall order types, and I believe `Common` is the member that now means hall service, though I should confirm that against the enum definition. `OrderStatus.CANCELLED` becomes `Cancelled`, while `OrderStatus.CLOSED` keeps its spelling. That mixed casing is unclear, so I need to check that both members really exist under those exact names. If `CLOSED` were also renamed, the table-conflict filter would fail to build rather than silently change meaning.

For delivery, `NOTCONFIRMED` becomes `Unconfirmed` and `CLOSED` becomes `Closed`. All four time checks must keep their exact conditions. Confirm time is required exactly when the status is not unconfirmed. Actual time is required exactly when the status is closed. The comment above them still says NOTCONFIRMED and CLOSED, which reads fine as prose, but I might update it to match the new names.

The same drift affects sibling editor files. The status checks there use `OrderStatus.NEW` and `BILL`, and `ReserveStatus.New` replaces `NotConfirmed`. `PermissionsCheckMode` is fully qualified, and its `AllowIfAnyOf` becomes `Any`. Those files need the same treatment in the same change so that the whole editors folder builds together. I should also search the rest of the project for the old member names.

Tests should pin down behaviour, not just compilation. They should cover the following cases:
- A removal type flagged cafe yields the cafe deletion method.
- A removal type flagged user yields the user method charged to the default user.
- The order type requirement throws only when a non-deleted common-service type exists.
- Cancelled and closed orders are excluded from the table conflict check.
- Each delivery status is paired with the right confirm and actual time combinations.